When a device mapping points to a variable that cannot be resolved, the "variable does not exist" error names only the variable. It does not say which application or POU it was looked up in. In projects with several applications or nested structures, users cannot tell where the lookup failed. The message should name that scope.

The evaluator raises EvaluationException with MappingVariableName_VariableDoesNotExist in three places, and each passes only the variable name. The first two happen while resolving the root name against the evaluation context: when GetPouInfo returns null, and when _declarVariable stays null. In both cases the scope that was searched is the application, so I pass this._context.ApplicationName as an extra argument. The third happens when a member cannot be found inside a composite. There the scope is the composite's POU, so I pass this._variableComposite.PouName next to the joined dotted name.

I keep the scope as a separate format argument rather than joining it into the name string. That lets translators place it freely. It also means the resource text probably needs a second placeholder, in every language. That still needs checking, along with how EvaluationException formats its arguments. It is unclear whether ApplicationName or PouName can be empty in some contexts, so that needs a look as well. A test should pin the new text for an unknown root and an unknown member. The routing build test, which now includes a routing to the undeclared GVL.d, should also still report only its expected message for the project.